Saving the client list does nothing: the save routine is empty, so no list file is ever written. A host needs to save its clients to a file that this module can later read back, either locally or after downloading it, with every client and field intact.

SaveClientListTable takes a filename and returns without doing anything. Nothing can produce a list file that GetClientStatus and the download path will accept. The file has to be written in the same form the loading side parses: the table name followed by SepTableName, then a header line of column names joined with sTab, then one sTab-joined line per row, each ending in sNewLine. The whole text is then passed through ENECRYPTION with myKey and written with SaveUnicodeTextFile. I'm not using DataTable.WriteXml or a plain dump, because the reader probably expects exactly this layout. I still need to confirm how it splits the text and which markers it restores.

Empty or DBNull cells would disappear when the line is split, so each one is written as "^^". A vbCrLf inside a value, such as a multi-line name, would break the line, so it is written as "$$". A test should save two clients, one with an empty city and one with a name containing vbCrLf. It should then load the file and check that GetClientStatus returns the original details, expiry dates, IDs and dry-contact flags.